If anything fails while the "Einspielen" transfer runs, the main window (or the form itself when there is no MDI parent) stays disabled for good. The user can no longer use the application and has to restart it. The window should be usable again after any failure.

Right now the method disables (MdiParent ?? this) at the start. It turns it back on only as the very last statement, after zeichnen(false) and the "Übertrag abgeschlossen" message box. Any exception thrown in between, from archive access, the Einspielen_KorrekturenUndAnmerkungen step or the redraw, skips that re-enable. The window is then left dead. An early return added to that body later would do the same.

I'll wrap everything after the disable in try/finally and move the re-enable into the finally block. That covers exceptions and returns alike. Catching specific exceptions and re-enabling in each handler would spread the cleanup around and still miss paths. I'm leaving the disable outside the try, because if it fails there is nothing to undo. I'm not handling the exception itself, so it still reaches the user the same way it does now. On success the window is still re-enabled after the message box is dismissed. A test should force a failure partway through the transfer and check that the parent or form is enabled afterwards.